Saving custom media from the wizard still refers to old wizard type names (New, GWAdd) and old site codes (WizardNewCustomMedia, WizardEditCustomMedia). Those names are being renamed across the project. This logic needs to use the current names so it keeps building. It must also keep separating first-time registration from later updates.

Right now the save path checks whether _currentWizardType is WizardType.New or WizardType.GWAdd. If it is, it builds a RegisterNewCustomMediaLogic with SiteCode.WizardNewCustomMedia. Otherwise it falls through to UpdateCustomMediaLogic with SiteCode.WizardEditCustomMedia. Elsewhere the wizard types are being renamed to CreateNew and Customize, with Customize replacing the duplicate-from-master flow. The site codes are becoming CreateMediaCatalog and EditMediaCatalog. So these references stop matching. The registration branch has to cover exactly the two create flows, CreateNew and Customize, because the tray page raises its create-media event for those two as well.

I am keeping the branching as it is and only swapping in the new identifiers. It isn't worth reworking the logic, since the comment's rule still holds: register once per session, then update. Other wizard types still end up in the update path. A test should check that CreateNew and Customize call Register with CreateMediaCatalog, and that any other type calls UpdateCustomMedia with EditMediaCatalog.